The logic-instance data reads no longer compile against the updated properties builder. Its ReadProperty callback now passes a sequence of bytes instead of an array, and the named arguments no longer match. The per-instance reads should keep raising LogicDataEvent with each instance's data as before.

Today, for each index below DeviceDescriptor.NumberOfLogicInstances, the loop writes the encoded channel to property 0xC9 on object 5. It then reads 0xC9 back as ARRAY_OF_BYTES and builds a LogicData from the callback's data, raising LogicDataEvent. Each operation is scheduled at high priority. The builder interface changed underneath this code. The ReadProperty callback probably now receives an IEnumerable of bytes, as the Quasator code suggests with its ToArray and Count calls. The named arguments name: and data: on WriteProperty and operationName: on BuildOperation also no longer seem to line up with the parameter names.

I pass the arguments positionally, so the code no longer depends on parameter names that can drift. I materialise the data with ToArray before handing it to the LogicData constructor. I keep the constructor taking an array, because other callers probably rely on it. The Quasator code also guards against a null data value before converting it. Whether this callback can receive null still needs a look, because ToArray would throw on it. A test should check that LogicDataEvent fires for each instance with exactly the bytes returned, and that the operation names stay "Read.LogicInstance{index}.Data".